Null checks and MySQL parameter setup are clumsy today. Checking for "not Nothing and not DBNull" only works as a plain function call, not in fluent form on the value. Adding a parameter with an explicit DbType takes several lines and needs manual DBNull handling for Nothing or an empty Nullable. Both should become one-line calls that store missing values as NULL.

Right now `IsNotNull` is an ordinary module function, so callers can't write `value.IsNotNull()`. Marking it `<Extension>` fixes that, but Visual Basic has a catch. Inside a class, an unqualified `IsNotNull(value)` is resolved as an extension call on `Me`, with `value` as the second argument. Existing call sites of that shape would then break or bind wrongly. So I'm adding a two-argument overload that ignores the receiver and checks `value`, which keeps the old style compiling with the same meaning. Inside the module itself, the one-argument call still binds directly. I should check that `System.Runtime.CompilerServices` and `System.Data` are imported in this file.

For parameters, I'm writing a `MySqlParameterCollection` extension that takes a name, a value and a `DbType`, because a DBNull value gives no type to infer. A Nullable with no value boxes to Nothing, so `If(value, DBNull.Value)` covers both Nothing and empty Nullables. Tests should pin down the following. `IsNotNull` returns False for Nothing and DBNull in both call forms, and True for a real value. The parameter gets DBNull for Nothing and for an empty `Integer?`, keeps the given `DbType`, and is the same instance the collection returns.